The rebar geometry delegate cache has two identical line-pattern helpers whose "dash" names contradict what they do: they actually pick out gap (space) segments. Remove this misleading, duplicated logic so pattern handling reads correctly, and make `Configuration2` resolve unambiguously in this namespace.

`IsDashSegment` and `IsDashSegmentCheck` inside `DelegateCache` both return true when a `LinePatternSegment`'s `Type` is `LinePatternSegmentType.Space`. `IsDashSegment`'s own comment says it keeps only gap segments, and that the dash and dot segments are the rest. So the names state the opposite of the behaviour, and the second method adds nothing. I could rename one and drop the other. Instead I am deleting both, because keeping an inverted predicate in the cache invites misuse. Every caller still needs a look and an update, probably in the other changed files. Each one must keep the same split, with `Space` on one side and `Dash` and `Dot` on the other, so that no pattern flips polarity.

I am also adding a `Configuration2 = global::Configuration2` alias inside `App.RebarGeometry`. That makes the name bind to the global type, probably because a same-named symbol in scope would otherwise shadow it. A build that no longer references the removed methods is the first check. A test should then pin that a pattern mixing dash, dot and space segments still classifies each segment as before.